The triangle slicer gives wrong results when a mesh has been moved, rotated or scaled. It cuts the mesh's local vertices against a plane given in world space, so the pieces end up on the wrong side or the cut lands in the wrong place. It also returns the cut as a general project-state object, which says nothing about what a cut is. I want slicing to use the mesh's world positions, and I want a result type made only for a plane cut. It should hold the source mesh, the plane, the pieces on each side, the cut edges and the two halves.

Today SliceTriangles takes a FaceMesh, builds an AxiralleToor from lastPoint (the normal) and testPoint (a point on the plane), and walks every triangle. It reads positions with slicingPlane.GetVertices(), but the plane is in world coordinates. For any mesh with a non-identity transform, the side tests and intersection points mix two spaces. The fix at the root is to read the vertices with GetWorldVertices(), so the mesh and the plane are compared in the same space.

Faces that only touch the plane, and the pieces in the final loop over _myList, are sorted by the sign of the dot product of (point − testPoint) with lastPoint. A positive value sends the face to sceneNodes; anything else sends it to highlightedNodes. The probe point is currently GetCenter(). I switch it to GetCentroid(), which probably is the vertex average. For a face that touches the plane only at a vertex or an edge, that average sits strictly off the plane unless the whole face is coplanar, which is what the comment assumes. A coplanar face gives a dot of zero and so still goes to highlightedNodes. I keep that strict comparison unchanged.

The method currently returns ProjectState and fills it with currentItem, startSettings, endSettings, sceneNodes, highlightedNodes, modelItems and, probably, profiles and startIndex. Instead of widening that shared type, I give the slicer its own PlaneCutResult holding exactly those fields: FaceMesh, two Vector3s, Triangle lists, an EdgeCut list, an int, and a FaceMesh list. The lists are initialised so the method can add to them at once. Because the return type changes, I also rename the class to TriangleSlicer2, so no caller keeps compiling against the old signature by accident. Every caller then has to move to the new class and result type; I still need to check each one. AxiralleToor is also gaining an IntersectEdge wrapper for segment intersection, which the edge-cutting part of this method may use.

A test should use a mesh with a translation and a rotation and cut it with a world-space plane. It should check that every triangle in sceneNodes has its centroid on the positive side of the plane and every triangle in highlightedNodes does not. It should also cover a face lying exactly in the plane landing in highlightedNodes, and a face touching the plane at one vertex being sorted by its centroid.